When I view the contacts for a group before converting, the list shows only the group's direct members. It does this even when the option to convert subgroups is ticked. The conversion itself does include subgroup members. So a contact who belongs only to a subgroup is converted but never appears in the view, and the view's total is lower than what will actually be converted. The view should list exactly the contacts the conversion will process. With subgroups switched on, that means members of the group's subgroups too. With it off, the view should behave as it does today.

List_Selected_Contacts_For_User declares StrSubgroups as a local Boolean, alongside its other locals. When it lists the members of a group, it ends up in List_Selected_2005Contacts, whose Case 3 calls Get_Selected_ACT_Contacts with a hardcoded False for the subgroup argument. Whatever the subgroup choice is, it never reaches that call, so the view always shows direct members only. Case 3 already pulls its other rules (bolIncludePrivateContacts, bolIncludePrivateActivites, bolMatchRecordManager) from form-level fields.

I could add another parameter to List_Selected_2005Contacts. Instead I'll follow the existing pattern. I'll move StrSubgroups up to a form field next to bolIncludePrivateContacts, drop the local declaration, and pass the field in Case 3. The name is an odd one for a Boolean, but keeping it means any assignment inside List_Selected_Contacts_For_User now writes the field with no further edits. I still need to confirm that this method really sets StrSubgroups from the subgroup checkbox before it lists. I also need to confirm that it sets the value on every call. Otherwise a form-level field could carry a stale value from an earlier view. Case 2 and Case Else keep using Calendar_Conversion_Array or passing False, so they are untouched. I'll update the summary comment to say that Case 3 includes subgroup members when StrSubgroups is set.

The test should set up a group whose subgroup has a member who is in the subgroup only. With chkConvertSubgroups unchecked, the view must list just the two direct members and show "Total Contacts: 2". After checking it and reopening the view, the subgroup-only contact must appear in order among the others, and the status bar must read "Total Contacts: 3". Reopening the view in the same test also checks that the field is refreshed between views rather than stuck at its first value.